This planning form in the QUADEDOR.SalPlan area no longer lines up with the current SOLRIFEN UI control library and proxy set. Its filter controls (the before/after adjustment week combos, the planning year-month picker and the dealer selector) are configured with edit-mode and validation values that the other sales forms are moving away from. The name PersonsRelatingOrganizationDC also probably resolves to more than one type among the proxy namespaces the form imports. The form should build cleanly and its filter controls should stay editable and validated the same way as on the sibling sales forms.

Right now the designer code sets EditMode to ControlEditMode.Normal on cb_beforeAdjustWeek, cb_afterAdjustWeek, dtPlanningYM and qsDealer, and gives dtPlanningYM a validType of ValidType.Date. The file imports several proxy namespaces side by side: QUADEDOR.Proxy, CommonServiceProxy, PreAssignSVC and SystemSvcProxy. The sibling forms in QUADEDOR.Sal are being moved onto one set of enum members. ToolButton.buttonRetrieve becomes Refresh, ControlEditMode.Edit, Normal and 保持页面状态 become AnyEdit, and ValidType.RequiredField and 字母数字 become NotNullValidate and DefaultValidate. This form needs the same treatment or it will drift from the rest, and it probably stops compiling once the old members are gone.

For the edit mode I'll use AnyEdit on all four controls. These are query filters that the user must be able to change in any page state, and AnyEdit is the value the other forms settle on for the same kinds of controls, such as qsDealer, qsArea and dtMonth. For the year-month picker the nearest match to Date is ValidType.DateTimeValidate. The control keeps its "yyyyMM" custom format and its String DataType, so only the validation kind changes. I still need to check that DateTimeValidate accepts a yyyyMM value as a string and doesn't expect a full date. If it doesn't, the picker would show a validation error for every month.

On the type clash, I could fully qualify every use of PersonsRelatingOrganizationDC in the form's code-behind, or drop one of the conflicting usings. Dropping a namespace is risky because PreAssignSVC and SystemSvcProxy probably supply other types this form uses. Qualifying each use touches more code. A file-level alias that pins the name to QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC is the smallest fix, and the other forms use the same alias. I should confirm that the CommonServiceProxy type is the one the form's code-behind expects from helpers like GetPersonRelatingOrg, and not the one from another proxy with the same shape.

The other members of each control stay as they are: DisplayOnly stays false, IsChanged false, LabelWidth 100 and the DropDownList style on the combos. If any code-behind switches these controls between modes by hand, that logic now runs from AnyEdit, not Normal, so I want to look at the form's load and button handlers for calls that set EditMode or rely on it. Other designer files in this project probably still use Normal or Date, and they will need the same pass. The code-behind of this form may also use ToolButton names or organization enum members, such as Dealer versus CompanyDealer, that the sibling forms are renaming, so I should check it too.

For testing, the project should build with no ambiguous-reference or missing-member errors. On the form itself, the two week combos, the year-month picker and the dealer selector should be editable right after the form opens and again after a retrieve. A valid yyyyMM entry should pass validation and an empty or malformed one should be flagged. Any code path that builds a PersonsRelatingOrganizationDC should still fill the dealer filter for a dealer user as before.